The magneticBearing range checks in AerodromeObstacle build their exception messages by concatenating a numeric bound onto a string at runtime. The messages should be plain literal text. That keeps them easy to read and search, and consistent with the other places that validate magneticBearing.

Today AerodromeObstacle throws ArgumentOutOfRangeException with paramName magneticBearing and the actual value when the bearing is out of range. The message is built as "The value of 'magneticBearing' cannot be lower than " + 0.ToString(), and likewise with 360.ToString() for the upper bound. The text that results is the same as a literal would give, but the concatenation adds noise. It also makes the messages harder to grep. The same cleanup is happening in another class that validates magneticBearing against 0 and 360, and I want both to read the same.

I'll write each message as a literal ending in "0" or "360". I won't pull the bounds into named constants, because the checks and messages stay simple that way. The comparisons themselves stay as they are. Nothing changes in behaviour. A test should check the exact message, parameter name and actual value for a bearing below 0 and one above 360. It should also check that the bounds themselves pass.